The MapDefinition change handlers across the map editor panels all call their sender parameter `obj`. That generic name hides the fact that it is the model object whose property changed. Readers have to work out its role from the casts each time. The parameter, and other loose `obj` locals in the same code, should get names that say what they hold, with no change in behaviour.

In the group properties panel, MapDefChanged takes `object obj`. It checks that obj is an MdfMapLayerGroup and that the event data is PropertyData. On a name change it replaces the textbox text with the group's new name, but only if the textbox still shows the old name. It also rewrites the group box caption. For the group, visible and expand-in-legend properties, it calls UpdateProperties only when the textbox name matches the changed group's name. Every branch casts `obj` again, so the name tells the reader nothing. The sibling handlers in the layer panels, the base-map panels, the tree view and the list view use the same pattern.

I'll rename the parameter to `source` in this handler and in its siblings, so that each cast reads as "the object that raised the change". Where a loose local is named `obj`, the local names itself: the foreach over layers becomes `layer`, and the drag-data temporaries are folded straight into their casts. The logic stays the same. That includes the name-based matching, which can also refresh for a different group that has the same name. I'm leaving it alone because fixing it is a separate behavioural change. I'll still check that nothing else refers to these parameters by name. There is nothing new to test here; the existing rename and refresh behaviour should simply still hold.